When the first caller's cancellation token cancels the shared dimensions fetch for a data source, the cancelled task stays in the cache. Every later caller for that source then gets the same cancelled result until someone calls RefreshFinancialDimensions by hand. One caller giving up, for example by closing a request, should not poison the cache for everyone else. After a cancellation, the next request for that data source should start a fresh fetch. Faulted fetches should still stay cached until an explicit refresh, as they do today.

The class caches a Task per DomainObjectId in a ConcurrentDictionary, so concurrent callers share one fetch. The factory passed to GetOrAdd closes over the cancellationToken of whichever caller's task gets stored, and that token governs the shared fetch. If that caller cancels, the stored task ends up cancelled. Nothing removes it, so every later GetOrAdd returns the same cancelled task. The class comment even says the cancelled task stays until RefreshFinancialDimensions removes it, and that comment needs updating along with the behaviour.

I want to remove the entry only when the task ends cancelled, and only if the entry still holds that exact task. A plain TryRemove by key could race: a refresh plus a new fetch may already have stored a new task, and removing by key would evict the healthy replacement. So I attach a continuation with OnlyOnCanceled. It removes the KeyValuePair through the ICollection interface of the dictionary, which removes the entry only when both key and value match. ExecuteSynchronously keeps the window between cancellation and eviction short. CancellationToken.None and TaskScheduler.Default keep the continuation independent of the caller's token and context. Faulted tasks are deliberately left alone, to keep the current refresh-driven behaviour.

Every call attaches a continuation, even when it returns an already-cached task. That is harmless: extra continuations on a cancelled task try to remove a pair that is already gone. The caller that receives a cancelled task still sees the cancellation. Only later callers benefit.

A test should cancel the first call's token and wait for that task to be cancelled. A second call with a live token should then invoke the client again and return dimensions. A faulted fetch should still be served from the cache on the next call. If a new task was stored after a refresh, a late cancellation of the old task must not evict the new entry.